The panel code for the loudspeaker setup is hard to read and is out of step with the names its neighbours now use. The combo box selection event is exposed under an unclear one-letter name. The PinPoint mode values are named in a way that no longer matches the rest of the code. The panel's position updates rely on an unqualified point type. I want the panel to use the same clear selection-changed event and the same PinPoint mode names as the other controls, with no change in behaviour. Every PinPoint state must still show and enable exactly the same controls as before.

Today the panel wires its four combo boxes (frame, number of boxes, primary and secondary PinPoint labels) to handlers through an event called `a`. Nothing in that name says it fires on a selection change. The sibling controls for gain, splay angle and bass filter are moving to a `SelectionChanged` event. The related controller and GUI code is getting descriptive names too, such as `Layout` instead of `dy` and `StateManager.CreateSubscription` instead of `bj.y`. This panel has to follow, or it stops compiling against the renamed combo box. Each handler stays exactly as it is. Only the event it subscribes to changes name.

The riskiest part is the PinPoint mode enum, because the new names shift onto the old ones. `NoPinPoint` becomes `None`. `AllSpeakersActive` becomes `Primary`. The old `Primary` becomes `Secondary`. The old `Secondary` becomes `Both`. If I do a blind search and replace, the name `Primary` will silently end up on the wrong block. I therefore rename from the end of the chain backwards and check each case in `UpdatePinPointControls` by its body, not its label. The block that hides the check box and disables both label combos is `None`. The block that shows the check box unchecked and shows the delta box is the new `Primary`. The block that enables only the primary labels is the new `Secondary`. The block that checks the box and enables both label combos is `Both`.

The check box handler has to keep its state machine under the new names. Checking the box while in the all-speakers state, which is now `Primary`, moves to `Secondary`. Unchecking moves anything except `None` back to `Primary`. I should also verify that mode assignments elsewhere in the project use the new names consistently. The comment above the handler still talks about AllSpeakersActive and NoPinPoint. That comment needs a look so it doesn't describe states that no longer exist under those names.

For the splay panel location, I am qualifying `Point` as `System.Drawing.Point` in both places that compute it: the initial layout and the later docking update. The designer code in this file already writes `System.Drawing.Size` in full. With the renamed types around it, an unqualified `Point` probably risks resolving to something other than the drawing type, so writing it out removes the doubt. The arithmetic stays the same. The splay panel sits at `splayAnglesPanelTop` in one docking case and at `splayAnglesPanelTop + rowHeight` in the other. This keeps it in line with the gain and filter rows, as the existing comment explains. An alternative would be to adjust the using directives, but explicit qualification keeps the change local and matches the file's style.

Other files change alongside this one: the combo box class that declares the event, the enum definition, the controller members, and the other user controls. I also need to check any serialised or persisted PinPoint mode values. If a mode is stored by name, the shifted names would load into the wrong state, so that path probably needs a look before I treat this as a pure rename.

Tests should pin down the mapping rather than the names. For each of the four modes, they should assert the visibility and enabled state of the check box, both label combos and the delta text box, both with and without `userSpecifiedSetup`. They should cover the check box transitions: checking from `Primary` gives `Secondary`, unchecking from `Secondary` or `Both` gives `Primary`, and unchecking from `None` leaves `None`. A further check should confirm that choosing an item in each combo box still calls its handler. Finally, the splay panel's Y position should equal `splayAnglesPanelTop` or that value plus `rowHeight`, depending on the docking side.